Pending business events linked to a check are sent to the server as soon as they match the status and type, even when that check has not yet reached the supplier-check stage. Events tied to such checks should be held back, and events with no check should still go out as before.

Right now the sending loop takes every record from BusinessEventsManager.GetBusinessEvents() that matches the requested Status and Type and passes each one to SendRequest. It never looks at the event's CheckId. So an event whose check is still in an earlier state gets submitted too early. I want to extend the same Where filter. An event passes if its CheckId is null or empty. It also passes if some check from CheckManager.GetChecks() has a PublicId equal to that CheckId and a Status equal to Checks.CheckContextStatus.SupplierCheck. Everything else stays pending, so a later pass can pick it up once the check advances.

Putting the condition in the existing LINQ filter keeps the loop and SendRequest as they are. It does mean GetChecks() runs once per event that matches Status and Type and has a non-empty CheckId. I can probably accept that for small local lists, but I still need to look at how expensive it is. An event whose CheckId points to a check that no longer exists would stay unsent forever, and I should decide whether that is acceptable. A test should cover three cases: an event with no check gets sent, an event whose check is in SupplierCheck gets sent, and an event whose check is in any other status is skipped.